The validation helper in the installer's patch-application code has a parameter named `yes`. It does not say what the argument means, which makes the many checks that call it harder to read. The helper should use a clear parameter name and behave exactly as before.

`Require` takes a boolean and a message, and it throws `InvalidDataException` with that message when the boolean is false. `Exact` uses it to catch short reads ("Truncated patch"), and `Apply` probably calls it at other points while parsing the patch. The boolean is named `yes`. That name hints at an answer, not at what is being checked. Anyone reading or extending the helper has to work out that it is the condition that must hold. Renaming it to `condition` makes the contract plain.

This is a rename only. The comparison, the exception type and the message stay the same. The parameter is private to a static helper and callers pass it by position, so no call site needs changing. I should still check that nothing passes it as a named argument `yes:`. I considered inverting the helper into a "fail if" form, but that would mean touching every caller for no gain. Existing tests on truncated or malformed patches should pass unchanged.